Code in the LordAmbermaze namespaces refers to Unity's Camera and Coroutine by their short names. Once the project has its own types or namespaces with those names, those references stop resolving to Unity's types. Every such reference should keep meaning the Unity type, so the project builds and scenes keep working.

Today RenderParticlesEffect requires a Camera component, has a serialized particlesCamera field and falls back to GetComponent<Camera>() when that field is empty. All of these rely on the short name Camera resolving through the file's using directives to UnityEngine. The file sits inside LordAmbermaze.Core, and C# looks at the enclosing LordAmbermaze namespaces before it looks at file-level usings. So a project-level Camera probably takes over, and the same goes for Coroutine in the challenge class. A file-level using alias would be consulted only after the enclosing namespaces, so it probably would not win. Writing UnityEngine.Camera and UnityEngine.Coroutine in full is unambiguous, and I'll do it in every affected spot: the RequireComponent attribute, the fields, Init's parameter and the Camera.main lookup.

The runtime type stays the same. Serialized camera references in scenes and prefabs should therefore stay bound, though that is worth a look in the editor. A project-wide search for other bare Camera or Coroutine uses is still needed. To check, I'll confirm that the project compiles and that RenderParticlesEffect still falls back to its own camera when the field is empty and assigns the render texture to it.